The MSF config data model only knows part of the field and tag names that appear in the 324-327 data, such as firmware version, key code, profile kind, unit formula, unit image, the vendor code variants (including the "VENDER" spellings), version and without-icon. Data carrying these names cannot be matched to a known entry. The enum should recognise all of them so that this data is read completely.

The enum inside syroBex.Navigator.Config.MSFData currently ends with VENDOR_CODE, VendorCode and VendorID, each commented as used by 324-327. It lacks a number of names that the same data probably uses. Among them are misspelled "VENDER" forms next to the "VENDOR" ones, and mixed casings such as VendorCodeFlag beside VENDERCODETYPE. I add these as separate members spelled exactly as in the data. I do not fold them into the existing vendor members, because the names are probably matched literally. I start the new block at an explicit value of 40, BASIC_IMAGE_DISPLAY = 40, and let the rest follow in sequence.

Before relying on that, I need to check that none of the earlier members reaches 40. Otherwise two members would share a value. I also need to check that nothing depends on the enum's member count or on contiguous values. The parsing or lookup code in the other files probably needs matching handling for these names. A test should confirm the numeric values from 40 upward, that all values are distinct, and that each new name parses with its exact casing.